Several public names in the game code are misspelled: the trailing red health bar, the handler for declining the continue offer, the handler that pays the double reward, and related names in the hit, boss-spawn and combo code. They are hard to search for and easy to mistype, and the fight tests call the GameManager handlers by their text names, so the typos spread. Please correct the spellings throughout so every reference, including the tests, uses the proper names. Gameplay must not change: the same bars, rewards, level-fail handling and hit effects.

In GameManager, the public Image PlayerLifeBerRed is the red bar that trails the main health bar. It is passed to ValueTo.SetValueTo, which tweens it from its current fillAmount to PlayerHealth / 100f over 0.5 s after a 0.25 s delay. Two public methods are also misspelled. RajectedVideoLife resets Time.timeScale and then branches on GameMode. DoubleRewardSucces pays CurrentLCCoins again and hides BtnDoubleReward. I'll rename these to PlayerLifeBarRed, RejectedVideoLife and DoubleRewardSuccess and leave their bodies alone. Both tween calls keep the same arguments.

The renames reach other files. The FightTests script calls the handlers through text strings, "call GameManager.DoubleRewardSucces" and "call GameManager.RajectedVideoLife". The compiler won't catch those, so the strings have to change along with the methods. The same cleanup fixes mg_BossPrafabs in the boss-spawn code, mg_EmmisionPos and Show_ApprciationText in Player_CollisionHandler, Text_Up's Instantaite_Text and Instantaite_Text2, and the _HitPartickle locals in FightPlayerController. A wider search will probably find more.

The risk is outside the C# code. PlayerLifeBarRed, mg_EmissionPos and mg_BossPrefabs are public serialized fields. Their inspector assignments in scenes and prefabs are stored under the old names, and I still need to check that those references hold after the rename. The two GameManager methods are probably hooked to button OnClick events or ad callbacks by name in the scenes, so I need to check those too. After the rename, the existing fight test should still pass. It reaches GamePlay, calls DoubleRewardSuccess and then RejectedVideoLife by their new names, and asserts m_GameState is LevelFail. That confirms the test harness finds the methods under their corrected names.